The band calculation reads probe points by fixed position, assuming they sit one slot ahead of the band table. When the measured frequencies don't line up that way, bands pick up the wrong input. Each band should use the measurement at its own frequency, and give no result when none is close enough.

Right now the loop over bands takes `points[i + c].Output`, relying on the comment's claim that points are offset by one from the band tables and that at least 19 points are needed after resampling. That only holds if the probe array has exactly the expected layout. If a point is missing, extra, or the grid starts at a different frequency, every band silently shifts to a neighbour's value. It may also run past the end of the array.

I'd rather match by frequency. For each band I scan all points and take the one with the smallest absolute log ratio to the band's `freq`. I accept it only if it lies within half a third-octave, which is ln(2)/6. Otherwise the calculation returns null, like the existing missing-level path. Using the log ratio makes the tolerance symmetric on a frequency scale. A linear scan is fine for arrays this small. An empty array gives -1. Tests should cover a shifted or gapped point array still mapping each band to the right frequency, and a band with no point within tolerance returning null.